The configuration parameter access levels (the user level and the Ralvero level in `CT_Tuning`) can't be used directly as numbers. Every place that stores or compares a parameter's `userLevels` has to cast them to `int`, which is noisy and easy to get wrong. I want these levels to behave as plain integers everywhere. The stored values and the clamping behaviour for parameters must stay the same.

Today the parameter class casts `CT_Tuning.CT_CFG_PARAM_LEVEL_USER` and `CT_CFG_PARAM_LEVEL_RALVERO` to `int` at every use. The constructor that takes section, variable and value does this when it sets `userLevels` to the user level. The XML loader does it as well. It parses the userlevels attribute and swallows a failed parse, so `userLevels` stays at 0. It then raises anything below the user level up to that level and lowers anything above the Ralvero level down to it. The casts are needed because the levels are probably enum members rather than integer constants. I am changing them to integer constants in `CT_Tuning`, so the casts become redundant here and the comparisons read naturally. The alternative is to keep the enum and make `userLevels` enum-typed. I don't take it, because `userLevels` is parsed from XML with `int.Parse` and clamped as a number, and out-of-range values would then still need casting.

The numeric values must not change, or saved configurations would shift levels. Every other use of these members elsewhere in the project needs a look. Casts there would still compile, but any enum-specific use, such as a switch on the enum type, `ToString()` or a parameter typed as the enum, would break or change meaning. A test should check three things: a parameter built in code gets the user level, an XML node with no level or an unparsable level gets the user level, and a value above the Ralvero level is clamped to it.